When MainPage's XAML builds its view models, the base view model looks up its BLE central through the page's handler services. The handler does not exist yet at that point, so the lookup finds nothing and BLE setup is skipped. The view models should always end up with the app's shared BLE central. Separately, SafePropertyChanged should also be callable without naming the property.

The initialization in the base view model resolves BleCentral through Application.Current?.MainPage?.Handler?.MauiContext?.Services. Then it returns early if BleCentral is still null. View models created while MainPage's XAML is building run before the page has a handler, so that whole chain yields null. The guard then skips subscription and initialization completely. The app only ever has one central, DrasaRio.Services.BleCentral.Instance, so the plan is to keep the service lookup and fall back to that instance with a null-coalescing assignment. I don't want to defer initialization until the handler appears, because that would need new lifecycle hooks. With the fallback in place, the later null guard should no longer fire in normal runs. A test should build a view model with no MainPage or handler present and check that BleCentral is the shared instance and that setup ran.

While I'm in this file I'll also give SafePropertyChanged a CallerMemberName default, so property setters can call it without passing their own name. Callers that pass an explicit name keep working unchanged.